Saving a project, alarm database or settings file can destroy the copy already on disk. If serialization fails partway through, the file ends up truncated and the old data is lost. Loading a broken file can also leave it locked, so it cannot be overwritten afterwards. Failed saves should report an error and keep the last good file, and failed loads should release the file.

Right now SaveDataFile opens a FileStream with FileMode.Create before it calls binF.Serialize. The file is truncated at once, so if serialization throws (for example on an object graph with a non-serializable subclass), the earlier project is gone. The catch does report an Error, but the close after Serialize never runs, which probably leaves the handle open too. The load paths have the same leak. LoadDataFile, the daily data file loader and LoadSettings open a stream, deserialize, then call Close, so a SerializationException skips the Close. I'll serialize into a MemoryStream first and create the file only once that succeeds. I'll also wrap every file stream in using so exceptions still release it. A temp file plus rename would also work, but buffering in memory is simpler and these files are modest. The alarm database save probably needs the same treatment and still needs a look.

Tests should pin down three things. A save with an unserializable sensor sets Error. The file on disk still loads with the previous "Freezer" node. After a failed load, File.WriteAllText on the same path succeeds, which proves the handle was released.